On a two-wire pressure transmitter with an LED ring (Bar1x), the display pages are incomplete. The pages for the current output's ranges (there are four of them, e.g. "Current output range 1") do not open, so users cannot see or change the colour assigned to a range. The ring-colour page for the device state also has no test coverage. A range page should open and show its current colour. The user should be able to pick a colour from its list, and Apply should store it. The device-state colour should still be stored when it is user defined and picked on the colour slider.

When the runtime builds a page, it handles a few special names first. After that it scans the assembly for a non-abstract UserControl that implements IPageInterface and whose type name equals page.Name exactly. If nothing matches, it returns null. The four current-output range pages are probably named DisplayArea1 to DisplayArea4, but the only class that draws them is DisplayArea. The exact comparison never finds it, so these pages come back empty.

I don't want four near-identical subclasses or a hard-coded name map. Instead I'll look up the name twice: first as given, then with trailing digits cut off by TrimEnd over "0123456789". The exact name stays first, so any class whose real name ends in a digit still wins. Names without trailing digits behave as before, apart from a harmless second identical pass. A name made only of digits trims to an empty string, matches no type, and still ends in null. Only trailing digits are stripped, so a digit inside a name is left alone. I still need to check how DisplayArea knows which range it is editing. The test shows the first range's variable being written, which suggests the bindings come from the page definition rather than the class.

Test 039 pins down both display pages. On DisplayBar2L, I set sgColorAssignmentStates_DeviceState to "User defined", put the ColorPicker at map index 8, and press Apply. The test then expects ColorAssignmentStates_DeviceState to be 0 and LedColourAdjustmentState_Red, _Green and _Blue to be 0, 0 and 255.

Next, opening "Current output range 1" must yield a DisplayArea, which is the part the lookup change fixes. On that page, sgTextBoxRed, sgTextBoxGreen and sgTextBoxBlue should read 0, 0 and 255. Choosing "Green" in sgListColourSelection and pressing Apply must store 4 in ColourSelectionCurrentOutputRange1_ColourSelection. Finally, no visible text on either page may start with "?", which catches unresolved labels.